The settings panel identifies its four tabs (desktop, display, sound, contact us) by bare integer indices wherever a section is chosen. That is hard to read and easy to get wrong if the tab order ever changes. The sections should be referenced by clear, named identifiers instead.

AtlasSettingsTabs holds the labels "桌面", "显示", "声音", "联系我们" in that order. Any code that dispatches on the selected settings tab probably compares against the literals 0 to 3, and a reader has to count into the array to know which is which. I want one named constant per section, each matching the label's position: desktop 0, display 1, audio 2, contact 3. I'm using const int rather than an enum because the selected index is probably stored and passed around as an int, the same way AtlasSectTabSections is used. An enum would force casts everywhere the index is read or written.

These constants are only useful if the call sites use them. The places that switch on the settings section index still need a look, so their literals can be replaced with the names. The values must stay in step with the array order. A test, or at least a check, should pin down that each constant indexes the expected label in AtlasSettingsTabs.